In gable rows, the mortar joints are cut to the roof slope by building a fresh mesh each time a joint's visual is created. When a slot is taken down and placed again, or the wall is rebuilt, a new mesh is made every time and the old one is left behind. Meshes pile up during play. Each gable joint should reuse the mesh built for its slot, so that repeated placing does not keep adding meshes.

At present, when a bed joint or head joint sits in a gable row, I save its localScale, set the scale to one, and assign the result of WorkshopArt.GableBrick(s0, x, y) as the sharedMesh. That call runs every time the joint is created. Nothing stores the mesh, so every re-placement builds a new Mesh, and the earlier one is probably never destroyed. Gable bricks already have their own dictionary, gableMeshes, and cut bricks have cutBricks. The joints need the same kind of per-slot cache.

I'll add a separate jointMeshes dictionary instead of putting joints into gableMeshes. A slot has a brick, a bed joint and a head joint, so keying joints on WallPlan.Key(r, s) in a shared table would collide. I'll use 2·key for the bed joint and 2·key+1 for the head joint, so both fit in one table without overlapping. With TryGetValue I build the mesh on the first visit and reuse it after that. The cache is only correct if a joint's scale and position are the same every time its slot is rebuilt. That looks true because both come from the slot's layout, but it still needs a check. Head joints are only made for s > 0, so key 2·Key(r,0)+1 is never used.

A test should place a gable slot, remove it, place it again, and assert that the bed and head joints get the same Mesh instance back. Separately, whether jointMeshes gets cleaned up on teardown, the way the other caches are, still needs a look.